The orientation editor's setup passes the target point handlers through explicit `as object` conversions that add nothing, and similar redundant casts appear elsewhere in the codebase. These casts hide real types and clutter the code. Remove them so the calls read plainly, with no change in behaviour.

Right now `m_orientation.Init` receives `l_targetPointHandlers as object` for both of its first two arguments. `m_distance.Init` just above takes `l_targetPointHandlers` with no conversion, so the `as object` looks redundant. The parameters are probably typed as `object`, or accept the handlers' type directly, so the implicit conversion already applies. Dropping the casts leaves the same values and the same `MainAxis` member info. `InitProperties` stays as the change callback, so switching the main axis still rebinds the angle editors.

One point needs care. If `Init` has an overload that a more specific argument type would now select, the call could bind to a different method. I still need to check the `Init` signatures. The same cleanup goes elsewhere: the `SceneEntity`, `DesktopProjectManager`, `XdeManipulator` and `IEnumerable<HierarchyOperator>` casts, plus the now-unused `System.Collections.Generic` using. A build with existing tests should confirm that the orientation row rebinds exactly as before.